The gear-type checks in the strength-gear filtering compare against a bare 110 in two places. Nobody can tell from that number what it stands for. Replace it with a named meaning so readers understand the rule and later edits don't slip. The behaviour must stay exactly the same.

Both branches do the same thing. When a gear's base type is not equal to the type of SimParamManager.strengthParameter.strengthGear, it still qualifies if its type is above 110 and at least the strength gear's type. The rule is right. The problem is that 110 is unexplained, and it appears twice in the same shape. The neighbouring comment just repeats "a type above 110", which doesn't help. I'll use GameDef.GEAR_TYPE_W_ALL, which I expect to equal 110. I need to confirm its value so that the strict greater-than keeps its exact boundary.

The same cleanup is being done elsewhere, where a literal item category 3 becomes GameDef.ID_TYPE_ORB. Named GameDef constants fit that pattern better than a private local constant in this file. Both conditions must change together so they can't drift apart. Any test should cover a type just at and just above the boundary, plus a type equal to the strength gear's type. Results should match the current behaviour.